Stage import no longer compiles. The named arguments it passes when adding the imported strips to the new stage, and when building each strip fixture, no longer match the current parameter names. Import must build again and create stages and strips as before.

The import builds a new stage with a unique name and calls `addFixtures(stripes, updateType: false)`. It then creates each `StripFixture` as a line strip and passes `isEntryStrip: entryStrip`. Those parameters have been renamed elsewhere: the flag on `addFixtures` is now `userInitiated`, and the fixture constructor's flag is now `loop`. So the named arguments break the build. I only rename them at the call sites and keep the values. Import stays non-user-initiated, with `false`, and each strip keeps its `entryStrip` flag.

Switching to positional arguments would also compile, but it hides intent and could silently bind to the wrong parameter if the order shifts. What I still need to check is that `loop` really carries the meaning `entryStrip` had. If it does not, that belongs in a separate fix. A test should import a small file and confirm the stage gets its fixtures without a user-initiated update, and that entry strips keep their flag.